When a store admin opens the items editor, it always loads the first store instead of the store they own. An admin of store 2 therefore edits the wrong store. Also, when loading items fails, the cover frame stays up and the editor is stuck. The editor should open on the admin's own store, and a failed load should show an error and free the editor.

Right now the store-list coroutine always calls HandleDropdownSelection(0) before it attaches any listeners. A normal admin gets the first dropdown entry whatever Login.ins.AdminOwn says. It only works today because the test admin owns store 1. I can find the right index by looking up AdminOwn in dropdownIndexToIdMap and taking its key, and only do that when isNormalAdmin is true. The admin of all stores keeps index 0. I'll leave the initial load where it is, before the listeners, so it still doesn't fire onValueChanged. If AdminOwn isn't in the map, FirstOrDefault gives key 0, which falls back to the old behaviour.

In the item fetch, a connection or protocol error only logs and yields break, so Frame_Cover stays up. Starting ErrorMsg("Error loading items, please try later") shows the text and probably takes the cover down too. I'll confirm that ErrorMsg really does. Tests should cover two things. An admin who owns store 2 edits an item that ends up in 2.json and not 1.json. When the server is gone, the status text shows this message and the cover is inactive.